In BooleanSolver, the shared cache setup and the loop-pair intersection pass use opaque member names. BooleanContext.roj is the starting loop capacity, and the workspace's isg holds overlapping segment runs. Both names should say what they mean, so the pairing code can be read and maintained without tracing definitions. Behaviour must stay exactly the same.

The cache is built with BooleanContext.roj as its constructor argument, which is presumably how many loops the context reserves up front. In the pairing loop, the workspace has two collections, isf and isg, that are cleared before each IntersectionTester.ged call. isf collects direct hits and isg collects overlap records, which are passed to IntersectionTester.geh to split into leading and trailing buckets. Reading this means working out what each name means from how it is used. I am renaming the constant to InitialLoopCapacity and the overlap collection to Overlaps, and leaving isf, ged, geh and mwz alone for now so this pass stays small and easy to review. These are pure renames: the clearing order, the Count checks and the geh arguments do not change.

Other places that declare or use roj and isg also need updating. That probably includes the BooleanContext declaration, the workspace type, and the ged/geh internals, which I still need to check with a project-wide search. No new test is needed. The existing boolean-operation tests, overlapping loops in particular, should pass unchanged and confirm that the results are identical.